The crop ratio code compares floats with tolerance through extension methods called directly on float values. These float extensions are being dropped in favour of one shared static helper for tolerance comparisons, so every crop call site must switch to it. The crop ratio labels, inverse detection and overlay drawing must behave exactly as they do today.

In the ratio service, the label lookup guards against NaN, infinity, near-zero and at-or-above-MaximumRatio values, the near-zero case with `ratio.IsDifferentThan(0, limiteValue)`. It then uses `IsEqualTo` and `IsDifferentThan` on `ratio / CropRatio - 1` to decide whether the preset or its inverse supplies the DisplayName. These all depend on float extension methods that will no longer be available on float, so the calls must move to the static `MathHelper.IsEqualTo` and `MathHelper.IsDifferentThan`. The receiver becomes the first argument, and the compared value and epsilon keep their positions. Since nothing else changes, the logic and short-circuit order stay as they are: the NaN and infinity checks still run first, and the `cropRatio.CropRatio > 0` condition still comes after the inverse test.

The same rewrite applies to `CropRatioItem.IsEqualOrInverse` and `CompareTo`, and to the overlay strip checks in the preview tool. In the view model, `lastRec.Location` still calls `IsDifferentThan` as a method. The `Size` comparison is cast to `Point` so it can use the same overload, which probably means a Size-specific version is going away too. I still need to check for any remaining callers elsewhere in the project. Tests should pin down that an exact preset gives its own label, that a swapped ratio gives the inverse label, and that zero, NaN and values at or above MaximumRatio give an empty string.